In the Oracle data import's domain-mapping window, a source domain with a text key can have its NULL entry linked to a target value alongside ordinary entries. When I unlink only the NULL entry, the other links of that domain are lost too. For example, NULL and 'S' are both linked to "1 - Steel", and unlinking NULL should leave the 'S' mapping in place. Losing it quietly breaks the import mapping. Unlinking one entry should remove only that entry's mapping.

The mappings live in TB_MIG_MAPPING_DOMAIN_ENTRY, with the old text key in KEY_VARCHAR_OLD. When a source item is unlinked through buttonUnlinkDomainValuesTop_Click, the delete probably builds its key condition in a way that does not narrow correctly when the selected source key is NULL on a text-keyed domain. The likely culprits are an empty string compared as a value, a condition left out when the key is null, or a filter that falls back to matching only on the domain pair. The result is that every entry of that domain pair goes, including 'S'. I still need to read the unlink code to see which it is. I also need to check whether numeric keys take a separate path that already handles null.

The fix belongs where that delete condition is built. For a null key it should match "is null" on the right key column, and otherwise it should match the value. Dropping the key filter or deleting by target value alone would be wrong, because several source entries can share one target, as they do here. Any other code that removes or looks up a single entry by key may share the same helper and should get the same treatment.

The test sets up FARBE with a varchar key and links FARBE to MATERIAL_TBD. It then maps both NULL and "S - STEEL" to "1 - Steel" and checks that two entries exist. After unlinking NULL, it checks that exactly one row remains, with KEY_VARCHAR_OLD 'S'. The list views need their handles created first, so that selection works on a window that is never shown.